The Player networking code has accumulated awkward names and clunky expressions. The lobby reconnect call and the spectator match-ID setter have doubled words in their names, the MatchLoader check carries a redundant bool cast, and match-ID assignment takes a needless round-trip through a byte array. This should be cleaned up without changing behaviour, so the code is easier to read and maintain alongside the related MatchMaker and MatchManager cleanup.

Right now CmdOnStartLobby forwards to MatchMaker.Instance?.ReconnectToToLobby, and MatchManager calls spectator.SetSpectatorSetMatchID. Both names repeat a word for no clear reason, so I'm renaming them to ReconnectToLobby and SetSpectatorMatchID. Because these are renames across files, the definition in MatchMaker and the call site in MatchManager have to change together with this file. I still need to check for any other callers before compiling. RpcSwitchClient casts MatchLoader.Instance to bool, which isn't needed: Unity's implicit object-to-bool conversion already handles a destroyed instance, so dropping the cast keeps the same check. In the smile handler the declaration and the assignment of player can be merged into one line. SetMatchId currently builds a new value from matchId.ToGuid().ToByteArray(). SetSpectatorMatchID already assigns ToGuid() straight to _networkMatch.matchId, so that form compiles and gives the same Guid.

None of this should change behaviour. The check is that the project compiles and that the Mirror weaving for the Command, ClientRpc and Server methods still succeeds. A quick play test should confirm that lobby reconnect, spectator join and match-id assignment still put players in the same match as before.